Several UI scripts park values in single-use local variables right before passing them on, such as the diamond count in TestUIDialog and the offline-time offset. This is noise that makes simple assignments harder to scan. Inline these temporaries so each assignment reads directly, without changing behavior.

In TestUIDialog, the diamond handler casts diamond_count to int into a local `val` and passes it to userEntity.ReplaceDiamond. The offline-time handler computes `_param * 3600` into `offset` and then assigns that to GameGlobal.offline_time. Neither local is read again, so each only adds a line and a name. Folding the expression straight into the call or assignment keeps the same evaluation order and types. The cast still happens before ReplaceDiamond. The multiplication is still evaluated before the `offline_time > 0` check, which reads the global, not the local. I choose plain inlining over a helper because these are one-off expressions.

The same cleanup applies to the level-text setters in MainUIScene and ScoreInfoUIDialog, the sacrifice time calculation, and MonsterItemUITpl's output text. No tests exist for these dialogs, as far as I know. A check should confirm that diamonds get replaced and that offline_time equals `_param * 3600` for inputs between 1 and 99.